The freeBIM sign-up form checks the e-mail, password and network locally, but no sign-up ever reaches the service. A user who picks an address that already has an account gets no reason why it fails. Sign-up should go to the endpoint typed in front of the e-mail. It should show the service's refusal with its reason, accept a new address, and return to login with that address filled in.

Today the test for the sign-up screen stops at the offline case. It fills in the name, company, e-mail and password, goes offline, taps Sign up and expects the "No internet connection available." alert. Nothing pins down what happens once the form is valid and the device is online. The local checks all pass, but sign-up still has to reach the service. The service's answer then has to come back to the user. That means the "An account with this e-mail address already exists" reason under an Email alert, or a thank-you page. Which endpoint is used should follow the same convention as login: whatever is typed in front of the e-mail, here "local/", picks the server.

I am extending the existing test rather than adding a new one, because the form state is already built up. After the offline alert it dismisses the alert and comes back online. It tries frida@example.com, an address the test server presumably already knows, and expects the refusal. It then retries with frida.holm@example.com and waits for the thank-you text. It asserts, under the server store's FreeBimLock, that exactly one entry in FreeBimSignups carries the new e-mail, the company "Holm Byg" and the password. Finally, "Back to login" should leave the new e-mail in the E-mail entry. The client sign-up call, the store and the fake server's sign-up handling probably need work too, and they still need a look.